The code that turns a licence authority into instrument and connection switches no longer builds, because `ConnectMethod` now uses different member names. Network connections must still be enabled when the authority allows either kind of TCP link, and serial ports when it allows the serial method.

Today `EnableTcp` is true when `AllowConnectMethods` contains `ConnectMethod.TCP` or `ConnectMethod.UDP`, and `EnableCom` checks `ConnectMethod.Com`. The enum has probably been reworked, since other code now compares against `TcpClient`, `COM`, `Bluetooth` and `AllavoService`. The old names `TCP`, `UDP` and `Com` no longer resolve, so this mapping has to follow the new members.

There is no UDP member any more, so I treat the two TCP roles, `TcpClient` and `TcpServer`, as the network switch. That keeps the existing idea of one shared switch for network connections, rather than adding a separate flag per role that nothing downstream uses. `COM` maps to `EnableCom`. `Bluetooth` already matches the new spelling, so that line stays as it is. The comment about TCP and UDP sharing a switch becomes stale and needs rewording. I still need to check where `AllavoService` should be gated; it probably belongs under serial, but I won't guess here. A test should pin down three cases: an authority with only `TcpServer` sets `EnableTcp`, one with only `COM` sets `EnableCom` and not `EnableTcp`, and an empty list disables all three.